On the clock location page, when the screen is in landscape, pressing the button that makes the landscape position the same as the portrait one does not behave as expected. Afterwards the page should show the portrait X, Y, width and height, and those values should also be stored as the landscape settings. Otherwise the page can show, or save back, stale landscape numbers, and the button seems to do nothing.

On a landscape screen the location page fills its numeric boxes from the landscape settings, so with ClockXLandscape at 99 the X box reads 99. The "same for landscape" button is meant to copy the portrait position and size into the landscape fields. The likely slip is in how that handler treats the page's current orientation. It probably writes the settings but leaves the boxes showing the old landscape numbers. It is also possible that it reloads the boxes in a way that lets their change handlers write the stale values back into ClockXLandscape and the related fields. Either way, what the user sees and what is stored no longer agree. The right fix is to make the copy, then refill the boxes from the settings for the orientation being shown. While the boxes are being refilled, their change handlers must not store half-updated values one field at a time.

The test I want runs on a fresh landscape screen, probably through a helper that simulates one. It sets portrait values 10, 20, 30 and 40 and landscape values 99, 98, 97 and 96. It opens the page and first checks that the landscape 99 is shown. It then clicks buttonSameLandscape and expects the X box to show 10 and the height box 40. All four landscape settings should end up equal to the portrait ones. This test adds another slip to the class, so the summary that counts four slips should stop giving a number.